The cheapest graphics setting goes by a different name in each part of the drawing code. This file checks for "Low", and other render files check for "Minimal", "Vintage" or "Machine". Choosing the lowest setting should switch off the same expensive effects everywhere: foreground particles and shapes, double-curve backgrounds, and extra light sprites. Because of the mismatched names, it is unclear which checks actually fire. Every place should test for the same mode so the lowest setting behaves the same throughout the game.

In this file, the three foreground passes are gated on `GetGraphicMode() != GraphicMode.Low`: the additive "foreground background thing" runs twice, and the lines-and-shapes pass runs once. In `GetBGCurve`, a `Double` curve returns 0 unless the mode is `Low`, and the comment says it then goes on to return -1. Other draw code tests `Minimal`, `Vintage` or `Machine` for the same purpose: opacity scaling, the particle speed multiplier, the cave light sprites, and the corridor-versus-distort shader choice. These names all mean "the cheapest setting", but they are separate names. One comparison may match while another never does, so the lowest mode half-applies.

I'm settling on one name, `Ugly`, and replacing every variant with it, including the comments in this file that mention the old name. I could instead keep the old names as aliases in the mode enum. That would leave four spellings for one concept and invite the same drift again, so I'd rather have a single member. The enum definition and any settings or menu code that picks the mode probably need the same update; I still need to check those.

The double-curve path has to agree across files. `GetBGCurve` falls back to flat for `Double` everywhere except the lowest mode. The shader code sends `Double` through the corridor shader only when the mode is not `Ugly`. The camera rotation is applied when the curve is not `Double` or the mode is `Ugly`. A test should pin two things down. First, in the lowest mode the foreground passes are skipped and a `Double` curve does not get 0 from `GetBGCurve`. Second, in every other mode the foreground passes run and `Double` yields 0.